When a hero is destroyed, its blink loop keeps running. The blink sequence reschedules itself forever and keeps calling into a hero that no longer exists. A destroyed hero's blinking should stop along with it, so that orphaned tweens do not pile up or touch dead objects.

Right now HeroBlink builds a DOTween Sequence that waits 1.8 s, plays a blink, waits 1.5 s and then builds itself again. Nothing keeps a handle to the sequence that is running. When the HeroController goes away, the loop carries on in DOTween's own update. Its callback then keeps reaching the destroyed hero's skeleton animation, and probably throws or acts on stale state. Because each run replaces itself, no one handle lasts, so the controller has to remember whichever Sequence is current.

I'll store each new sequence in a `blink` field as it is created and kill it in OnDestroy. Kill on the latest one is enough, because earlier ones have already finished and handed off. I'm choosing OnDestroy over OnDisable because OnDisable already handles Unregister, and a disable may be temporary. Killing there would stop blinking for good, since I'm not sure anything rebuilds the loop on re-enable. A test should destroy a hero, set a marker animation on a spare track, play past several blink periods, and check that the marker is still there untouched.